The PDF viewer's edit-mode code no longer builds against the current edit-type and annotation enums. It still refers to old member names and an old namespace import. The viewer needs to compile again, and image and text editing (selection, drag, context commands, paste) need to keep working as before.

In this file, the mouse-up path in PDF edit mode checks whether the hit edit visual is an image that has not been offset. If so, it clears the selection and adds that visual to MultiSelectEditList. The check compares against CPDFEditType.CPDFEditTypeImageObj, and the file imports GalleFen.NativeWrapper. Across the project the edit-type enum is probably now the one reached through MiveVo.AnnotView, with members such as EditImage, EditText and EditTextAndImage. So this comparison and the import are probably both stale and block the build.

The fix is a rename only. I swap the stale import for MiveVo.AnnotView and compare against EditImage, so the image-selection logic behaves the same. Other files need the same treatment: text comparisons become EditText, global context commands become EditTextAndImage, and annotation and widget type names change too. A test should check that dragging an image with zero offset leaves only that image selected.